The time chart component has no clear way to talk to its host. When a user wants to edit one series' settings, nothing tells the host which series is meant, by position and by name. Host-side functions such as zooming the grid or range, moving the range, changing data per grid or the time scale, find, find previous, jump, open and save have no shared vocabulary. Property-change notifications from the chart, axes, cursor and series have no handler signatures that give the handler the changing object directly. Hosts need all three to wire up the chart without casting or guessing.

The namespace already has a region for event argument classes, starting with the one for function requests. There is no set of commands that a function request can carry. There are no handler signatures for chart, axis, cursor or series property changes, and no way to describe a request to change a series rather than a report that it has changed. The new chart and series change args, in their own files, carry only a property index. So something has to tie them to a sender type and an event signature.

I'll declare the request commands as one enum next to the event classes. Its first member is a Nothing value, so a default-initialised args object or field means "no request" rather than an accidental zoom. I'll also give each property class its own delegate rather than using the generic EventHandler of T. The sender is then typed as the data property itself (ChartDataProperty, XAxisDataProperty, YAxisDataProperty, CursorDataProperty, SeriesDataProperty), so handlers can read the changed object without casting. The system-key and function-request delegates keep a plain object sender, because those come from the control, not from a data object.

For the change request I'll use a small immutable args class with the series index and name, both private-set, filled by the constructor. I'm passing both because the index alone may be ambiguous to a host that keys series by name. The name may be null, since SeriesName has no default, and the args class should pass it through as it is, without checking it. I'll declare the delegates in this file. Whether the X-axis, Y-axis and cursor args classes they refer to already exist still needs a look, or the build breaks.

Callers that raise these events need to be updated to use the new delegates and to build the request args from the series' Index and SeriesName. A test should pin down that the request args keep the index and name exactly as given, including a null name. It should also check that a default RequestCommands value is Nothing, so a request that is never set does nothing.